Removing a comment does not clear all of its begin and end markers from the document, so stray markers stay behind. Also, several comments created in a row can end up with the same marker identifier. Both need fixing so that comments are added and removed cleanly.

When a comment is removed, the code walks GetBeginMarkers() and GetEndMarkers() and calls XhtmlDomHelpers.RemoveNodeAndNormalize on each node inside the same loop. If those methods yield nodes lazily from the live DOM, or hand back a live XmlNodeList, then removing and normalizing during the walk changes the collection underneath the enumerator. Nodes get skipped, or the enumeration breaks. I will first copy each result into a List<XmlNode> and then remove from that copy. A fixed snapshot is simple. Iterating backwards is not an option, because the helpers return plain enumerables, not indexed lists. Normalizing can merge neighbouring text nodes, but the markers themselves should stay valid references, which is probably fine.

Separately, the marker-insertion path builds begin and end names from m_idGenerator but never advances it. Every comment therefore gets the same suffix, so I increment it after the begin marker is inserted. Tests should cover removing a comment that has several marker pairs and checking that none remain, and adding two comments and checking that their marker names differ.